Clicking a product in the anchor list does nothing. The chosen anchor type does not change, unlike a choice made in the ribbon's type gallery. Picking from the list should select that anchor type, with the same effect as the gallery, so both ways of choosing stay consistent.

The handlers near here, such as the one that runs verankerungstiefeAction and DockPanel_PreviewKeyDown, react to UI events, but nothing reacts to a selection change in the lv list. Its selection probably only comes one way, from the view model, so a user's pick never reaches InputViewModel.SelectedAnchorType. I want a SelectionChanged handler that writes the picked item into SelectedAnchorType. The gallery's binding probably then runs AnkerAuswahlCommand with "SelectedAnchorType", so I reuse that path instead of calling the command myself. The handler still needs to be wired to lv's SelectionChanged event in the XAML, which I need to check.

Edge cases: a null SelectedItem, for example while the list is cleared, must be ignored. A selection that the view model pushed in already equals SelectedAnchorType, so I skip it to avoid writing the same value back in a loop. The cast to AnkerListe assumes the items are of that type. A test should check that a list pick updates SelectedAnchorType and runs the command exactly once.